The data-collection helper that builds the "ToDevice" statistics keys refers to the transfer source type by its fully qualified name, which is part of a wider build-cleanup effort across the project. The reference should resolve cleanly and stay readable without changing which key prefix gets reported.

Right now the method compares fromType against ZALRELIN.UI.TransferFromType.Device.ToString(). When it matches, the key prefix becomes the OS platform of IxtaDor.MainForm.CurrentDevice. Otherwise fromType itself is used. That prefix then builds keys such as platform + "ToDevice_ToType" and platform + "ToDevice_State". The code sits in namespace ZALRELIN.UI.DataCollectUtil, so the enclosing ZALRELIN.UI namespace already brings TransferFromType into scope. The full qualification is redundant, and it is probably fragile wherever another ZALRELIN-rooted name could shadow the leading identifier. Shortening it to TransferFromType.Device is the smallest fix. I prefer it to adding a using alias or a global:: prefix, which would only add noise. This fits the wider cleanup, where unused usings are being dropped.

Behaviour must not change. The string comparison, the dereference of CurrentDevice in the device case, and the dictionary keys all stay the same. I still need to check that no other TransferFromType is visible from this namespace, because that would make the short name ambiguous. A test should confirm two things. When fromType is "Device", the key prefix is the current device's OSPlatform string. For any other source, the prefix is fromType unchanged.